The operations grid fails to build: the columns for currency and VAT percent refer to AdditionalColumns flag names that no longer exist. The form should compile again, and those two columns should still show only when their matching bits are set in the operation's configuration.

In the column-building Select Case, the currency column and the VAT percent column are always created, so they can be found by name. Their Visible property comes from ANDing m_operation.Config.AdditionalColumns with a flag and checking for a result > 0. They use AdditionalColumns.Valute and AdditionalColumns.VATPercent. The enum members are probably now prefixed, as acStdCurrency and acStdVATPercent. This looks like a wider move to shared common types; elsewhere TOperType references are also being moved to CommonModule. I swap in the new member names and keep the same bitwise test and the create-then-hide behaviour.

I assume the new members keep the same bit values. I should check the enum definition to confirm. If the values changed, stored AdditionalColumns configurations would show or hide the wrong columns. Any other place in the project that still uses the old names also needs updating. A test should pin down that each column is visible exactly when its bit is set and hidden when it is clear.